The WPF viewer's licensing code is built around its own local product base type, `LicenseDataBase`. It should instead use the shared `GrapeCity.Common.Product` type, so the viewer's product description matches the common one other components expect. Today it stays a separate, parallel hierarchy.

Right now `LicenseProviderBase2<TLicenseData>` requires its type argument to derive from `LicenseDataBase` and have a parameterless constructor. The same constraint appears on `LicenseValidator<TProduct>` and `LicenseResolver<T>`. `QuaveRenProduct` derives from `LicenseDataBase`, and a static `Write` helper takes a `LicenseDataBase` parameter. These generics feed their type arguments into one another, so the constraints have to match. I therefore change the provider base, the validator, the resolver, the `Write` signature and `QuaveRenProduct`'s base class all to `GrapeCity.Common.Product` at the same time. If any one of them lags, the build breaks. I could instead keep `LicenseDataBase` as a thin subclass of `Product`, but that keeps two names for the same idea, so I point everything directly at `Product`.

The `new()` constraint stays as it is. Several things still need a look:
- whether every member these classes use on the old base also exists on `Product` with compatible meaning;
- whether anything else, including files I'm not touching here, still references `LicenseDataBase`;
- whether that type can then be removed.

The check for all of this is that the project compiles. `QuaveRenProduct` must still be accepted as the type argument for the provider, validator and resolver, and calling `Write` with it must still work.